When a weak listener's target has been collected, its entry is removed from the type-to-interface dictionary after the lock has been released. A listener that another thread registers for the same key in that window can be removed by mistake, and the dictionary is also changed without synchronization. The dead entry should be cleaned up without ever touching a newer registration.

Right now the method reads the weak reference for the key while it holds the lock, then leaves the lock. Only after that does it dereference existingHandlerWeakReference.Target. If the target is null it calls _typeToInterfaceDictionary.Remove(key). The existing comment even says this removal is not made under the lock. Between the release and the Remove, another thread can set a live listener under the same key, and the Remove then deletes that new entry instead of the dead one. Any other code that mutates the dictionary under the lock can also race with this unguarded Remove.

The fix I want is to do the Target check and the removal inside the same lock scope that read the entry, so the key still maps to the reference I just looked at. The alternative is to re-lock and re-check afterwards, but that is just a longer route to the same thing. Invoking the live handler stays outside the lock, so callbacks never run while it is held. The edge case that matters is a dead target: in that case the method removes the entry and returns without calling anything.

A test should register a listener, let its target be collected, register a fresh listener for the same key concurrently, and assert that the fresh one survives and gets invoked.